Calling OrderBy after Add conditions silently drops the filter text: the query runs unfiltered while the condition parameters are still attached. Scalar-to-int helpers also fail when the database returns SQL NULL (for example an aggregate over no rows), and list queries can fail when the reader could not be obtained. Filtered, ordered queries should keep their conditions, and these cases should yield 0 or an empty array.

Right now OrderBy assigns _where from the resource template, so any condition text built by Add is lost while its parameters stay on cmd. The SQL that results is ordered but not filtered, and it carries parameters it never references. Appending with += keeps the conditions before the ordering text and matches what callers expect from chaining Add and OrderBy. The same overwrite exists in the sibling builders, including whereCommand in OracleAccessImpl, so I fix it there too and update the comments. In QueryReader, conn.Open runs before GetSql and the appends. I move it after the SQL is assembled so the connection opens only once there is a command to run. That probably also avoids an open connection being left behind if building the text throws.

The list method loops on rs.Read() inside a using block. QueryReader probably returns null after it logs an exception. A null guard in the loop condition turns that into an empty list, hence a zero-length array, and using already tolerates null. ExecInt treats only a plain null as 0. A DBNull from SQL NULL then goes to Convert.ToInt32, which throws on DBNull, so I also check against DBNull.Value here and in the other executors' count helpers. Tests should check three things. Add followed by OrderBy still filters. A scalar returning NULL gives 0. A failing list query returns an empty array.